Robot types in the result screen and the head-shot widget are held as raw bytes or ints and compared against casted `RobotType` values. The type should be carried as `RobotType` itself, so the switches and checks read clearly and mismatched numeric types can't slip through.

In `ResultRobotInfo`, the sprite-selection switch compares `type` against `(byte)RobotType.HERO`, `INFANTRY` and `SAPPER`. `Start` checks `m_robotType` against `(byte)RobotType.INVALID`. `HeadShootInfo` does the same thing with `(int)` casts on `robotType`. So the same concept lives as a byte in one class and an int in another. Every comparison needs a cast, and nothing stops an arbitrary number from being passed in. I want these fields and parameters typed as `RobotType` so the cases name the enum members directly. I prefer this to unifying on one integer width because the casts disappear rather than just becoming consistent.

Retyping the fields means every place that assigns them must change too. That probably includes where robot info is built from incoming data, which still needs a look. The raw numeric value should be converted to `RobotType` once, at that boundary. A value outside the defined members will still reach these switches as an enum, so the existing fallthrough behaviour needs checking. Tests should pin down that each type and the ID ranges (1–5 red, others blue, and below 10 in the head-shot widget) still pick the same sprites, and that `INVALID` rows skip the name setup.